When a coversheet is saved with a replacement PDF pending, the new preview image is only moved into place after the coversheet has been stored and the view model reloaded. This ties the preview handling to whatever state the reload leaves behind, so the preview for an updated coversheet may end up in the wrong place or fail to replace the old one. Saving should move the pending preview beside the current file and replace the old preview reliably.

Right now `Save` records the pending preview path up front, stores or updates the coversheet, and calls `LoadFor(coversheet.Id)`. Only after that does it check `FileLocation`, delete the old preview beside it and move the pending preview there. By that point the reload has cleared the pending state and refreshed the view model's fields. The move therefore targets whatever `FileLocation` the reload produced. It may also run while the reloaded view model probably has the old preview open, so it is worth checking whether `LoadFor` reads that image. I want the file work finished while the pending state and the current `FileLocation` are still the ones the user was editing, before anything is stored or reloaded.

So I move the block inside an `IsFileUpdatePending` check at the start of `Save`. It still checks that the pending preview exists and deletes any old preview before moving. It acts only when `FileLocation` is non-empty, which also stops `GetPreviewLocationFor` being called with an empty path. One consequence is that a brand-new coversheet no longer gets its preview moved, because it has no `FileLocation` yet. Its preview stays beside the pending PDF. I still need to check how the service places the stored PDF for new coversheets, and whether the preview is found there afterwards. Tests should cover several cases. An update with an existing preview should replace that preview. An update without an old preview should simply move the new one. A missing pending preview should leave everything untouched. Saving a new coversheet should not throw.